The menu handlers in MainForm still open the weight calculator (WeightCalculatorForm3) and the estimate form (EstimateForm) through an older default-instance accessor name. Forms across the project are settling on one shared accessor name, and these two menu items should use that same name so they keep opening their forms.

In MainForm's two Select Case handlers, each menu caption is compared against ResourceStrings.GetString values, and the matching form is shown modally. For the resource ids 133205863 and 133205932, the code calls GetDefaultInstance on WeightCalculatorForm3 and EstimateForm. A new CalculatorForm2 elsewhere exposes a shared DefaultInstance function, which builds a fresh instance when the cached one is Nothing or IsDisposed. So the singleton accessor is probably being standardized on that name, and these two forms probably follow the same pattern. I still need to confirm that both classes define DefaultInstance, because otherwise these calls will not compile.

I will only change the call sites and leave the other cases alone. For example, CalculatorForm7.GetInstance and EstimateForm2.Instance stay as they are, since I can't assume anything about those forms. The thing to check is that clicking either menu item opens its form, and that it opens again correctly after a previous dialog was closed and disposed.